LevelDataMgr has several spots where a value is stored in a local variable, used once on the very next line, and never touched again. The async shuffle and super-hint helpers also build a Task into a variable only to await it straight after. This noise makes the level-progress, reward and shuffle code harder to read. The wanted outcome is the same code with these one-use temporaries gone and behaviour exactly unchanged.

There are a few places where a temporary adds nothing. SaveLevelProgress serializes _recordLevelData into recordDataStr and passes it straight to DataStorage.SetString. The level-load path copies CurDictLevel.reward into rewardCount before calling GenerateLevelReward. After shuffling, leftReward holds CurrentLevelRewardLeft() only to pass it on. The two async helpers each assign Task.Run(...) to a local task and then await it. I can inline every one of these. Each local is read exactly once, immediately, so the order of evaluation is the same. In the shuffle case CurrentLevelRewardLeft() is still evaluated after shuffleBoard has finished, so the rewards are still rerolled with the same remaining count. The comment about reward cell ids changing stays next to the call it describes.

For the async methods, awaiting Task.Run directly behaves the same as storing the task first. Exceptions still come through the await. The worker-thread constraint in the shuffle comment still holds, and GetSuperHint still fills hintList before it completes. I am not going to convert these to expression-bodied members or change their signatures, because that goes past tidying. Nothing outside the class needs to change. There is no new behaviour to test. Existing checks on the saved progress JSON, the reward count after a normal top-level load and after a shuffle, and hint list contents should all pass as before.